Two problems in the computer list class. If loading computers from the database throws, the connection stays open, which can break later loads. Clearing the selection for one group also unchecks computers in every other group. Each load should leave the connection closed even when it fails, and clearing a group should touch only that group.

Right now the computer load opens `verbindung`, calls `daComputer.Fill(dtComputerAll)`, then closes it. The group-table load does the same with `da.Fill(dtComputerGruppe)`. If either Fill throws, `Close` is never reached. Because the connection was opened explicitly, Fill will not close it. Later calls to `verbindung.Open()` will then probably fail on an already-open connection. I'm putting the Close in a finally around each Fill. That keeps the explicit Open/Close pattern the rest of the code uses, and the other data classes are getting the same treatment. A using block is the other option, but it doesn't fit a connection that is a long-lived field and gets reused. If Fill throws in the first method, the exception still propagates, so `fillList()` and the status clear are skipped, as before.

`ClrCheckAuswahl(int idxGruppe)` ignores its argument and unchecks every entry in `listGesamt`. I'm adding a skip for any entry whose `Computer.idxGruppe` differs from the parameter. A test should check two things. Clearing one group leaves another group's checks intact. Clearing a group with no members changes nothing. I also need to review callers that may have relied on the clear-everything behaviour.